The COM interop attributes on CCkPtzComponentClass use bare numeric casts, such as TypeLibType(2) and ClassInterface((short) 0). A reader cannot tell what these mean without looking up the tables. The attributes should state their meaning by name, with the same runtime behaviour, to match the other interop wrappers in the module.

CCkPtzComponentClass is a ComImport wrapper whose class attributes pass raw numbers to the TypeLibType and ClassInterface constructors. Value 2 of TypeLibTypeFlags is FCanCreate, and value 0 of ClassInterfaceType is None. The numbers give the right metadata but hide the intent. The wrapper needs no class interface of its own because its calls go through ICkPtzComponent. That point is exactly what a maintainer wants to see written out. The same cleanup is being done across the sibling wrappers, so this file should follow it.

I switch to the enum constructor overloads: TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. These write the same values, so this is only a readability change. The Guid, the ComSourceInterfaces string with its double null ending, the interface list and the DispIds all stay the same. Touching them could break dispatch or event hookup. The file already uses the System.Runtime.InteropServices types, so it probably needs no new using. Any check should simply confirm that the reflected attribute values still read FCanCreate and None.